The configuration view-model files have `using` directives pointing at namespaces that no longer exist or are no longer used. Examples are `GalneRen.Datos.Repositorios.Configuracion`, `GalneRen.Nucleo.Servicios.*` and `GalneRen.Interfaz.Vistas.Ventas`. Because of this the interface project won't compile cleanly. Only the imports that are still needed should remain, so the build succeeds.

Right now this view-model imports a long set of namespaces: data repositories, `Registros.Aplicacion`, the sales views, several `Nucleo.Entidades.*` and `Nucleo.Servicios.*` groups, and `Nucleo.Utilidades.Comun`. These probably come from an older project layout. In the current one, the types live under `Nucleo.Contratos` and `Nucleo.Dominio`. The directives that don't resolve stop the build, and the others are just noise. The fix is to reduce the imports to what the file actually uses: `System.Windows`, the MVVM toolkit, `Microsoft.Win32`, `ModelosVista.Comun` and `Nucleo.Contratos`. That is better than adding shim namespaces or aliases, which would only hide the stale references.

The same cleanup applies to the sibling view-models. Some of them also need call-site fixes: `ILectorHuellaDigital` through `App.Services`, renamed `TipoComprobanteTicket` members, and renamed parameters such as `esExito` and `permitirModalSiFalla`. For this file, I still need to confirm that the body doesn't reference any type that only a removed namespace provided. The check is that the project builds without missing-type or unresolved-namespace errors.